The GOST 31371 part 1/2 calculations are moving to the shared identity enum from the algorithms library, and that enum has no Internal value. The averaging of a component across chromatograms still refers to it. These components must keep their current handling: NaN when there is no predefined value, 1/u² weighting, and the final correction. The module has to build again without changing any results.

Today the averaging code checks `IdentityMethod.Internal` in three places. When a component is first met, it clones it, and if the identity is Internal and `ConcentrationPredefined` is NaN, it sets concentration and uncertainty to NaN so nothing is averaged. When combining, Internal components with an uncertainty are weighted by 1/u². For example, concentrations 10 and 20 with u of 1 and 2 get weights 1 and 0.25 and average to 12. After the loop, a correction block adjusts concentration and uncertainty for those same components. The shared `IdentityMethod` now used across the project, in the neighbouring normalisation helpers and in the code that used to read `DetectionMethod`, calls this category `Undetected`. So the comparisons here must use that name. I could add a local alias or a mapping from the old enum. But keeping two vocabularies for one concept is exactly what the wider rework removes, so I compare against `Undetected` directly and update the comments to match.

Before I commit to that, I still need to confirm that `Undetected` in the shared enum means the same set of components that `Internal` did here. If it covers more or fewer components, weights and NaN handling would change silently. This file probably also needs the algorithms namespace imported, which I'll check. I'll keep the Russian region names as they are. Tests should pin the NaN result for an undetected component without a predefined value, the 1/u² weighted average (10 and 20 giving 12), the predefined-value path, and the post-loop uncertainty correction. A matching normalisation test should confirm that undetected components stay fixed while the rest are scaled.